UPD PDF generation crashes on some otherwise valid documents. If an organisation name (the invoice creator's, or the buyer's document-exchange creator's) contains curly braces, rendering throws a format exception. It also fails when the shipment's transferor is not a seller's representative. Names should print exactly as written, a missing name should print as empty text, and such documents should render without errors.

When the header block is built, `schf.Document.OrgNameSfaktCreator` and `part2.Buyer.OrgNameDocExchCreator` go straight into `String.Format` as the format string. Any brace in a company name is read as a placeholder and throws. A null name throws too, because a null format string is rejected. The existing comment already admits the brace problem. I could call `AddParagraph(str)` directly, but passing the name as the argument to a fixed "{0}" format is closer to the current code: braces print literally and null becomes an empty string. That keeps `AddParagraph` from getting a null. I'll rewrite the comment to match and treat both name sites the same way.

Separately, `ship.Transferor.Item` is hard-cast to `RepresentativeSeller`, so any other item type throws `InvalidCastException`. Switching to `as` leaves `repSeller` null in that case. Later uses of `repSeller` probably already handle null, since it starts out null when there is no shipment, but I still need to check them. Tests should cover a name containing "{0}" or "}{" that prints verbatim, a null name that prints empty, and a transferor item of another type that renders without throwing.